The serial protocol code in this component compares and sends raw control bytes: 5 for the status request, 0x06 and 0x15 for the reply, and 0x02 and 0x03 for the frame start and end. Readers have to know ASCII control codes to follow it, and the values are repeated in several methods. Make these places name the control characters they mean, using the project's shared definitions, and keep the wire behaviour exactly as it is.

Right now the status request builds a one-byte buffer holding the literal 5, and its comment calls it "the single byte 5". StatusOfGetStatus checks status[0] against 0x06, which maps to statusValue 0, and against 0x15, which maps to -5. The receive loop sets isEtx when isStx is already true and the byte is 0x03, and it sets isStx when the byte is 0x02. These are ENQ, ACK, NAK, ETX and STX. I plan to use CommonDefinition.CHARACTER_CODE, which I expect already defines these members. I still need to confirm that the enum holds all five with those exact values; if it does not, this change fails to compile or alters the protocol. I'll use the shared enum rather than private constants in this class so the names match how the rest of the code base probably refers to them.

The enum comparisons need an explicit (byte) cast. Without it, the enum would not compare with a byte element and would not go into the byte array. The logic and branch order stay the same, including the earlier -18 check for missing data. I'll also rewrite the comment to say ENQ. A test should confirm that the request buffer is still exactly {0x05}, that 0x06 and 0x15 still produce 0 and -5, and that STX/ETX framing still sets isStx and isEtx on the same bytes.